A new game never starts the tutorial, because Start_Tutorial does nothing. New players should land on the tour's first step, with the task board's open button lit, while a save whose tour is finished stays finished. Other tests that assume no tour need a world with the tour already done.

Start_Tutorial has an empty body, so a fresh game never enters the tour. The existing tutorial test hides this by forcing m_S_Tutorial_Seq to Open_Task_Panel by hand after EnterNewGame. I'll have Start_Tutorial call SetStatus_Tutorial whenever the saved sequence is below eTutorialSeq.END. That covers a new game (-1) and a save stopped partway through, and it leaves a finished tour alone. Gating on END rather than only on -1 lets an interrupted tour resume. The test should then load the world, answer the GameStart box, and assert that the sequence is Open_Task_Panel and m_Task_Open is active, with no manual setup.

Once the tour starts on its own, other tests probably break. The tour likely stops the clock or locks panels, and a comment elsewhere says it locks the company panel. So the shared world-entry helpers need a path that gets past the tour the way the game keeps it: save with the sequence at END, relaunch on the same random seed, load that save, then delete the save file so it still looks like a new game. The reset test needs a similar relaunch. My own test must skip that path and call LoadWorld directly.